Searching the database by test type with the "ALL" entry selected finds nothing. That is because no row stores "ALL" as its test type. Choosing ALL should list every summary row, as the name promises, so users can go back to the full result list from the test-type search.

Today the TEST_TYPE branch of the summary search turns the incoming number into a CommonStructure.TestType. It then builds a WHERE on the first word of TEST_TYPE, compared against that enum's name. For TestType.ALL this compares the column to the literal "ALL". Rows probably store only concrete test types, so the grid comes back empty. I could special-case the WHERE clause, for example by leaving it blank. But an unfiltered search is exactly what getSummaryResult already returns, so returning its result early is simpler. It also avoids building a command with an unused parameter. The check has to sit before the WHERE and parameter are set up. The doc comment should say that ALL means every row.

An edge case: Convert.ToInt32 is now called twice on the same value. That is harmless, but a non-numeric value would throw at the first call, as it already does. A UI test should open a project with results of two types, pick the TEST_TYPE search and the ALL entry, and expect both rows in the grid.